The Executive and Premium buttons on this screen should open their guides, VGPersonaIrizMC and VGPersonaIrizMCPremium, in the app's main content container. Like many fragments, this one targets frameContainer instead. Every fragment in the app should navigate through one shared container so screens replace each other reliably.

Both click handlers begin a FragmentManager transaction and replace Resource.Id.frameContainer with the new guide. They add it to the back stack and commit. Other fragments use a scatter of container ids for the same job: nav_host_fragment, FrameLayout, content_frame, mainFrame, fragmentContainer and container. Probably only one of these is the real host view in the activity layout. A Replace against an id the current activity layout lacks would fail, or it would put the guide in the wrong place. So all navigation should go through frame_layout.

The fix is to point both Replace calls at Resource.Id.frame_layout. AddToBackStack(null) stays, so Back still returns to this screen. The sibling fragments move to the same id. I still need to confirm that the host layout declares frame_layout and that no layout still uses the old ids. A test should tap Executive and Premium, check that each guide appears in frame_layout, and check that Back returns here.